The instrument layer has no way to tell the remote-command parsers that a vent has finished or that the switch input has changed state. Remote users polling the status registers therefore never see these events. Both events should show up in the status registers of every connected parser.

The instrument class in namespace Instrument keeps state such as TriggerRangeCompare and the per-sensor sSystemTime array. It holds nothing that reaches the remote-command side. Other views already call straight into DPI.Program.apParsers to raise status events, for example SignalReadingAvailable and SignalZeroComplete. Vent completion and switch-state changes are detected deeper in the instrument code, which probably has no tidy path to the parser collection. I will add two thin public methods on the instrument, SignalVentComplete and SignalSwitchChangedState, that forward to apParsers. Callers in the vent and switch-test code can then go through Program.MyInstrument and need no knowledge of the parser list.

The parser-side method for the switch event is named SignalSwitchChangeState. The instrument wrapper uses a slightly different name, so I need to check that the call spelling matches. I still have to look at whether apParsers broadcasts to all parsers and whether it is safe to call from the thread that detects the event. A test should pin down that a completed vent and a switch toggle each set the matching status bit in every active parser.